The generated edit controllers for tendering questions reach into the question being edited by casting its value to the concrete generated model type on every access. The casts are noisy and repetitive, and a mismatched type only fails at runtime with a cast error. The controllers should read RequiresEvidence, DefineDefaultValue and DefaultValue from the edited question directly, with the same behaviour.

Today GetRequiresEvidenceNode, GetDefineDefaultValueNode and GetDefaultValueNode each cast Model.QuestionInEdition.Value to PaymentTermQuestionModelGenerated, then return the node. The cast gives Value the static type of the question model. With QuestionInEdition probably now carrying that model type, Value already exposes these properties, so the casts are redundant and I can read the property straight off Value. I could keep the direct casts or switch to an `as` check with a null fallback. I reject the `as` check because it would quietly hide a wrong question type that ought to surface. A typed Value turns that mismatch into a build error, which beats both options.

Behaviour stays the same otherwise. There is still no HasValue check, so a null Value fails with a null reference, as before. The comment above these getters still talks about casting, so it probably needs rewording. The same cleanup runs through the other generated controllers (payment mode, multiple choice, matrix choice, delivery condition items). Some places, such as the HasValue guard in the delivery-condition item code, still cast and should get a look. A test should check that the project builds and that each getter returns the same node instance as before for a loaded payment-term question, so that node ids and posted values still bind.